In the equipment library, each scroll view is supposed to list the equipment sub-types of its own equipment type. Instead, the cell counts and titles all follow the last type's keys, and building a cell can look up the wrong type or fail. Each scroll view should show and build cells from its own type's sorted keys.

The loop, probably a for loop over scrollViews, gives each view a countOfCellDelegate and a makeCellDelegate. Both lambdas read the shared field this._keys, and makeCellDelegate also reads equipDictionary[i + 2]. The lambdas run later, when the view asks for cells. By then _keys holds the key list of the last iteration, so every view reports that count and titles cells from it. makeCellDelegate also captures i, which in a C# for loop is one variable shared by every iteration. When a lambda finally runs, i has moved past the last index, so equipDictionary[i + 2] points at a type beyond the loop's range. That probably throws or returns the wrong data.

My fix is to copy each iteration's type and sorted key list into locals declared inside the loop body, and have both lambdas capture those locals. I still assign _keys so the field ends up as it does today, because other code may read it. That still needs a look. A test should build two or more scroll views with types whose key counts differ. It should check that each view's count, and the titles and data of its cells, come from that view's own type.